The kiosk's acceptor handling no longer builds against the current libBookingKiosk. The library's bill denominations, bill-acceptor status values and coin denomination enums for both coin mechanisms now use new member names, and the acceptor code still refers to the old ones. The same applies to the log source the booking service writes under. Please bring the acceptor code in line with the library so the kiosk compiles again. Every bill, coin and status case must still be handled exactly as before: same deposit amounts, same running totals, and the same conditions for stopping the bill acceptor.

Today the Acceptors class maps hardware events to deposits through several enums in libBookingKiosk. A stacked bill is matched on MEIBillAcceptor.MEI_Denominations members such as OneDollar and HundredDollar. Each bill adds its value in cents to _TotalTransaction and sets a DepositAmountEnum. The two coin handlers match clHw200Coin.CoinDenominationsEnum and hii.CoinDenominationsEnum on names like One_Cent and TwentyFive_Cent. The shutdown logic reads MEIStatusDecoder.MEI_Status_Type flags: STACKING, STACKED, IDLING, and the misspelled RETURNNING. None of these names exist in the library any more, so the class fails to compile.

The cause is a rename on the library side, not a behavioural change. Bill denominations now follow a MARS_ naming, such as MARS_1_DOLLAR, MARS_2_DOLLARS and MARS_100_DOLLARS, and MARS_UNKNOWN_DENOM replaces none. Status values become MARS_STACKING, MARS_STACKED, MARS_IDLING and MARS_RETURNING, which also fixes the old spelling. Coin members lose their underscores, and the hii one-dollar coin is now HundredCent. In the booking service, the serBookingKiosk log source becomes BookingService. My job is a mechanical re-pointing of each reference to its counterpart. I won't change any arithmetic or flow.

I could add aliases or a translation layer in the library so the old names keep working. That would leave two vocabularies for the same hardware values and hide which one is current. Since every consumer appears to be updated alongside the library, renaming at the call sites is simpler and makes stale usage a compile error rather than a silent mismatch. I also keep the human-readable log text unchanged, for example "STACKING = " and "RETURNING = " in the "Can't stop bill acceptor" message, so existing log readers still parse it.

A few spots need care because a name swap could quietly change meaning.

- The initial value of _LastDepositBill moves from none to MARS_UNKNOWN_DENOM. I should confirm that this member plays the same "no bill yet" role, and that nothing compares against it expecting a particular underlying value.
- The hii one-dollar case now matches HundredCent. It still has to produce DepositAmountEnum.HundredCent, as the existing comment says, and must not collide with another case.
- In the stop condition, each flag must map one-to-one. The test is Timeouts > 24, or Timeouts = 0 with not stacking, not stacked, and idling or returning. A swapped flag there would either stop the acceptor mid-stack or never stop it.
- Each Case Else still rejects unknown coins.

Beyond this class, the same library rename probably touches other consumers. The booking service's log calls in StartDeposit, EndDeposit and AddDeposit need the new log source. Anything else that switches on these enums, or persists their names with ToString, still needs a look. The log entries "BillAcceptorStacked: " and "CoinAcceptorStackedHWI: " will now print the new member names. Log consumers that match on those strings could be affected.

Tests should pin down the mappings so any future rename can't shift values.

- Each bill denomination yields the right DepositAmountEnum and adds 100, 200, 500, 1000, 2000, 5000 or 10000 to _TotalTransaction with Reject False.
- Each coin denomination from both mechanisms maps to its amount, and an unlisted value rejects.
- The stop routine disables the acceptor when Timeouts exceeds 24. It also does so when Timeouts is zero and the status is idling or returning with nothing stacking or stacked. Otherwise it logs and does not disable.
- _LastDepositBill starts as the unknown denomination.